The alliance screens have two behaviours that nothing currently guards. First, if a player confirms the Language screen and then opens Statistics, pressing Statistics' back button should close only Statistics and leave the Alliance screen open. Second, the Members, Hand over the lead, Statistics and Language screens should each show their own title in the title bar. Members and Hand over the lead share one screen type, so they are easy to mix up. Both behaviours need regression tests so that a later change cannot silently break them.

The test class already drives alliance flows end to end. It creates an alliance with a CreateAllianceEvent, waits for PlayerAlliance to be set, and presses the affirmative button on the created dialog, whose OK opens the AllianceScreen. From there it opens sub-screens through AllianceManageHandler, using either PerformActionByAllianceScreenCategoryType or PerformActionByManageAllianceScreenCategoryType. Existing tests check text with GetComponentsInChildren<TMP_Text>, for example the "Alliance funds" check just before where my tests go. I will reuse that setup and those helpers.

The first scenario is an ordering hazard. When the ChooseAllianceLanguageScreen is confirmed, its list probably goes back to a pool, and the AllianceStatsScreen opened next may get that same list. If anything from the Language screen's lifetime stays attached to the reused list, the back press on Statistics could close more than Statistics or leave the wrong screen on top. I want a test that follows the real path. It opens Language and presses the DefaultButtonWidget labelled "Confirm", found by its text. It waits until Language is no longer shown, then opens Statistics. Finally it presses the ExpandingButton inside the ScreenTitleBarBase, which is the actual back button, rather than sending a close event that would skip the button's own handling.

The test needs two waits before asserting. Statistics disappearing does not yet mean the Alliance screen is active again, because the ScreenManager may still be in a transition. So I wait until FindObjectOfType<ScreenManager>().IsScreenActive("AllianceScreen") is true, and only then assert that Shown<AllianceScreen>() is non-null. Asserting straight after Statistics goes away would make the test flaky.

The second scenario covers four screens that differ only in how they are opened and which title they should show. Four copies of the alliance setup would be noisy, so I use one test with a local Action<Action, Func<Widget>, string>. The helper opens the screen, waits for it, and checks that the title bar's texts contain the expected title. It then sends CloseActiveScreen and waits for the screen to go, so the next case starts from the Alliance screen. The check reads texts only under ScreenTitleBarBase, so a matching word elsewhere in the screen cannot satisfy it.

Members and TransferLeadership both resolve to AllianceMembersScreen, so the type alone cannot tell them apart. The titles "Members" and "Hand over the lead" are what pin them down. Running Members first and Hand over the lead second also catches a title left over from the first opening of the same screen type. Statistics expects "Statistics" and Language expects "Language".

I am only adding tests here. If either one fails against the current screens, that points to a real defect to fix separately, not to something to weaken in the test. Two of the types I reference use their full namespaces, ElroRia.Millenium.Alliance.Widgets.ChooseAllianceLanguage and ElroRia.Millenium.Scripts.Alliance.Widgets.AllianceMembersScreen. I still need to check whether the file already imports these namespaces, and whether Widget, ExpandingButton and DefaultButtonWidget resolve from the existing usings.